Replika paths drawn with pathfinding sometimes come out wrong. When a new path request starts before an older one finishes, the drawing can pick up the wrong result. A failed or empty pathfinding result still gets drawn. The locked or unlocked door material is also put on a renderer right away, even if nothing is drawn in the end. Each path should be drawn only from its own completed, error-free, non-empty result, and the door styling should go only on a renderer that actually draws it.

Right now the path-drawing entry point clears `hidden` and then switches on `pathStyle`. For `lockedDoor` and `unlockedDoor` it writes the material straight onto `pathDraw[lastPathUsed]`. Only after that does it either start the `calculatePath` coroutine or draw the straight origin-to-target segment. Inside `calculatePath`, the code waits on `p.WaitForPath()` and then draws from `seeker.GetCurrentPath().vectorPath`. That is the seeker's *current* path, and it can belong to a later request if another call started one in the meantime. It also never checks `p.error` or whether the result has any points, so a failed search still feeds `DrawCalculatedPath`. On top of that, the material is applied before we know a draw will happen.

My plan is to resolve the style material up front into a local value and hand it through. The coroutine gets it as an extra parameter. The straight-line branch applies it just before it draws. A small helper applies the material only when it is non-null. That keeps the current behavior for `normal` and `none`, which leave the renderer's last material alone, as the comment says. In the coroutine I draw from `p.vectorPath` rather than the seeker's current path. If `p.error` is set or `vectorPath.Count` is 0, I `yield break` before styling or drawing. I'm not trying to cancel stale coroutines here. Reading from `p` is enough to stop a request from drawing another request's points. Also, `lastPathUsed` is read when the material is applied, after the wait. That is the same index `DrawCalculatedPath` probably uses, but I should confirm that.

Tests should check the following. A failed or empty result draws nothing and leaves the material unchanged. Overlapping requests each draw their own points. Door styles reach the renderer only when a draw actually happens. Normal and none leave the material as it was.